When the save panel closes, the menu still picks up the same key press in that frame. For example, pressing the back/cancel button to close saving also acts on the menu. The menu should ignore input in the frame the save panel closes, so one press does only one thing.

Update in UI_menu handles Joystick1Button1 and the other menu keys only when GameManager's _saveOpen is false. The save panel probably clears _saveOpen in its own Update when it closes on a key press. If that runs before the menu's Update in the same frame, the menu sees the flag as false and also handles the same GetKeyDown. The existing check only blocks input while the panel is open, not in the frame it closes.

I could try to force script execution order, but that is fragile and does not help if the close happens through another path. Instead I'll add a _saveWasOpen field and record _saveOpen in LateUpdate, after every Update has run. The menu then skips input while either the current flag or last frame's flag is true, which covers the closing frame. The cost is one extra frame of ignored input, which is harmless.

One thing still needs a look: _saveWasOpen starts false, so a menu enabled while saving is already open relies on _saveOpen alone for its first frame. That should be fine. A test should open the save panel, close it with Joystick1Button1, and check that the menu does not also react to that press but does respond on the next press.